The run tests only cover starting a run and lighting campfires along the library's layout. Several things users depend on have no tests. One is the kiosk's layout-order toggle: switching it off should leave the island's own segment order, Beach, Tropics, Alpine, Caldera, Volcano. Another is that mountain progress points and hero titles follow the published layout, one point per zone. The third is that away from Direct3D11 each moved zone is lit by the baked light map shifted to its new place, and the log says so. These behaviours need tests so that regressions are caught.

Today `StartRun` clicks Play on the title's `MainMenuMainPage`, runs a fixed ten frames, then finds the `BoardingPass` and calls `StartGame`. A new test has to do something at the kiosk before starting, namely press the order toggle. It can't reuse `StartRun` as it stands, so I'm pulling the "get to the kiosk" half out into its own helper that returns the `BoardingPass`. `StartRun` then calls it. I'm also replacing the blind ten frames with `RunUntil` waiting for a `BoardingPass` to exist, followed by two more frames. The pass's UI, including anything the plug-in adds next to it, probably needs a frame or two after the object appears before it is usable.

`LightCampfire` has the same problem. It always takes the current segment's campfire. I'm splitting it so an overload takes a specific `Campfire`, and the parameterless version just looks up the current segment's campfire and delegates. The body is unchanged: it records the current segment index, moves the local character two units behind the fire, finishes the cast, and waits until the map has advanced by one with a segment id published.

The toggle test finds the button by name as a sibling under the ascent title's parent, invokes its click, then starts the game. It asserts the run begins at "Beach" and that the `MapHandler` segments keep the island's authored order. The names are compared after stripping the " Segment" suffix. This pins down that turning the order off really falls back to the island's layout rather than the library's.

For progress, the published layout yields the first ten progress-point titles: THE SHORE, TROPICS twice, ALPINE twice, CALDERA and THE KILN interleaved, then THE SUMMIT. After one campfire the hero text should read TROPICS. After a second campfire `maxProgressPointReached` should be 2 and point 3 should not be reached yet. That ties progress to zones, not to the island's segments. If the count were per segment, two campfires would have reached further.

The lighting test lights two campfires to reach the Roots zone. The Roots is placed one zone further on than the island authors it. I take the offset between the `JALLETIX_002_Roots` zone and the first variant segment's parent's parent, which is probably where the Roots are authored. Then I check that the global `_LightMap` texture is the volume's uncompressed baked map. I also check that `_GridOffset` equals the volume's grid offset plus that move. The test runs headless, probably not on Direct3D11, so this is the fallback path and the log should contain the phrase about light volumes using the baked map as a fallback.

To read the log, I'm adding a `Log` helper that opens BepInEx's LogOutput.log with shared read-write access. BepInEx keeps that file open while writing, so a plain read would likely fail. The helper is internal so other test classes can use it too. Other test files that start runs, such as the quicksave tests, keep calling `StartRun` and the parameterless `LightCampfire`, so their calls stay the same.